The object manager class in the Lornerel.Dali namespace is harder to read than it should be. The backing field for the object-created event has the meaningless name `p`. `Find` keeps its cache hit in a variable called `tmp`. `Create<T>` and the insert path both declare throwaway `Type` locals that serve no purpose. The XML doc on the `DaliProvider` property claims the setter changes `dataSet_`, but that is no longer accurate. I want these names and comments to say what they mean, with no change in behaviour, so the next reader doesn't have to work them out.

The manager backs its object-created event with a private delegate field named `p`. That field is used in three places: the synchronized add accessor, the synchronized remove accessor, and the raise method, which null-checks it and then invokes it with the manager as sender. Nothing in the name says it holds event subscribers. The rest of the class uses a trailing-underscore convention for fields, as in `connection_` and `connectString_`. So I'll rename it to `objectCreated_` and update all three uses. The field is private, so the rename probably doesn't reach other files, but I'll search the project for `p` uses tied to this event to make sure.

The raise method reads the field twice. Its comment already admits a handler removed on another thread can still be called between the check and the call. I'm leaving that comparison and invocation as they are and only renaming them. Changing the threading behaviour belongs in its own change. This one should stay a pure cleanup with no behaviour change.

In `Find`, the local `tmp` holds whatever `Cache[id]` returns and is returned when it isn't null. Calling it `cached` makes the cache-hit path read naturally. In `Create<T>`, the `Type type` local exists only to be passed to `Create(Type)` on the next line, so I'll pass `typeof(T)` directly. The insert path does the same thing with `objType`, used once for `GetClassHelper`, so I'll inline `obj.GetType()` there too. Both are straight substitutions with no change in evaluation order. The `DaliProvider` doc comment mentions `dataSet_` as a setter side effect. I'll narrow it to `usesDsDaliProvider_`, but I should first read the setter to confirm that's the only side effect it really has.

No new tests are needed, since behaviour is meant to stay the same. The existing tests for event subscription and unsubscription, `Create<T>`, insert, and cache lookup in `Find` should still pass unchanged. If event tests are missing, one worth having would subscribe a handler, create an object, check the handler fired with the manager as sender, then unsubscribe and check it no longer fires.